When the first video frame arrives, the host clears the "no connection" notice. A "no picture" notice raised earlier, for example because Windows is locked, stays on screen even though video is flowing. That first-frame clear should also take back the no-picture notice, so users don't see a stale warning.

Today `HostNoticeCode.VideoUnavailable` is its own value, 11, separate from `NoConnection` at 10. `HostNoticeCenter.PrepareClear` works by code. So when the first frame calls `PrepareClear(HostNoticeCode.NoConnection)`, it only matches a notice filed under `NoConnection`. A `VideoUnavailable` notice shown through `Prepare` is left current.

One option is to make the first-frame path clear both codes. Instead, I'll alias `VideoUnavailable` to `NoConnection` in the enum, so both are one code and every existing clear of either covers the other. The catch is that the two can no longer be told apart by value. Anything that switches on these codes, or sends the numeric 11 over the wire, still needs a look for duplicate cases or a peer expecting 11. The test should show a `VideoUnavailable` warning, clear with `NoConnection`, and check two things: the returned `NoticeId` matches the shown one, and `IsCurrent` for `VideoUnavailable` with that id is now false.